The server receives no information about the fluorescence LED's thermal state or whether its power line is plugged in. Operators can't tell when a fluo device has overheated or lost power. The device should report both conditions, including on reconnect, and let the server clear an overheat.

The helper already builds status messages such as BuildSleepChangeMessage from a DeviceRef and a flag. I need two more of the same shape. One carries HasOverheated and the other IsPluggedIn, each keyed by deviceRef.Serial. I'm keeping them as thin expression-bodied builders next to the sleep builder so the processor calls them the same way it calls the others. I'm not adding one combined message, because the server probably treats overheat and powerline as separate states.

In the processor I subscribe to _device.FluoLedTemperatureState. I send a message only when a field actually differs from the cached _fluoLedTemperatureState, and only for fluo devices or when ForceFluo is set. I store the new state either way. The initial-state burst also has to send both messages, and ResetOverheatStatusMessage needs handling. Other changes define the message types. A test should pin down that a repeated identical state sends nothing, and that a single-field change sends only that one message.